When a pooled SWIG wrapper such as RONetEventFishpondWaterArgs is reused from its pool, only its own native handle is updated. Its base-class handle still points at the previous native object. Calls that go through base-class members then act on a stale object. A reused wrapper should behave exactly like a freshly constructed one.

Right now GetFromPool in RONetEventFishpondWaterArgs dequeues an item, assigns the new swigCPtr and sets swigCMemOwn. The doc comment even says the base-class handle is left unchanged. In SWIG-generated classes the base wrapper keeps its own pointer, and the constructor probably fills it from the upcast of the derived pointer. A recycled item therefore routes every inherited method through whatever native object it wrapped last, which may already be freed. The fix is to recompute the base pointer with RONetEventFishpondWaterArgs_SWIGUpcast on the new handle and push it down through SetBaseHandle. I should not reuse swigCPtr directly, because the upcast can adjust the pointer when there is multiple inheritance.

The same pattern exists in many other pooled wrappers, including the RONetEvent, ROEvent, AI node and StateData subclasses. Each one needs its own matching SWIGUpcast call, and SetBaseHandle has to exist on each base. I still need to check whether it should also reset the base's ownership. A test should take an instance from the pool twice with different native objects and assert that a base-class call reaches the second object.